The game's scripts no longer build cleanly. The daily special code in UserDataService refers to the game clock simply as GameTime, and that name no longer resolves unambiguously to the framework's game time in the EvdaFen namespace. The quest end-time code in the other part of the class has the same problem. Every place that reads the server start time, the time since return or the readiness flag should point at the framework clock explicitly. That way the class compiles again and the daily sale items keep following the server date exactly as they do now.

Today this part of UserDataService reads the game clock through a bare GameTime. The time-until-next-daily-special calculation parses the saved date, adds a day and subtracts StartGameServerTime advanced by TimeSinceReturn. DailySpecialItems returns an empty dictionary while IsStartGameServerTimeReady is false, and otherwise formats the server start time with dailySpecialDateFormat to compare against the stored date. The checks around daily items read the same clock, including IsDailyItemForToday and the one that bails out early for cheating users. The logic itself is fine. What fails is name binding: GameTime is meant to be the framework's clock in the EvdaFen namespace, and the compiler does not land on it from this global-namespace partial class.

I'm not fully sure what makes the bare name fail. Probably it is another GameTime in scope, or a missing import now that the surrounding using directives are being cleaned up. The same cleanup is dropping the EvdaFen.WebService.BundleUpdateService using, since BundleUpdateService becomes a class, and the Utility alias in GameController. It also adds empty namespace declarations so that the remaining EvdaFen usings still resolve. I can settle the exact cause in the build output.

I could add a using EvdaFen at the top instead. That would pull every type in that namespace into this global-namespace class, though, and with names like Utility and BundleUpdateService already causing friction, it risks trading one ambiguity for another. Writing EvdaFen.GameTime at each use is local and explicit, and it can't collide with anything else. It also matches what the quest end-time code in the other part of UserDataService does, so both halves of the partial class read the clock the same way.

Behaviour must not shift. I'm only changing which type the name binds to, and the members read stay the same: StartGameServerTime, TimeSinceReturn, IsStartGameServerTimeReady, Time and TotalPausedGameTimeWithinSession. The readiness guards keep their return values. DailySpecialItems yields a fresh empty dictionary without setting _DailySpecialItems, so a later call can still build the real set. The cheating-check method returns true, and IsDailyItemForToday returns false. The exception path around ParseExact is untouched. I still need to search the rest of the project for other bare GameTime uses that might fail the same way.

The main check is that the project compiles. Beyond that, a test should fix the server time and confirm a few things. The time-until-next-special value should equal the next day minus the server start advanced by the time since return. An item whose limited date matches the server date should count as today's daily item. When the clock is not ready, DailySpecialItems should be empty, and it should fill in on a later call once the clock is ready.